The payload parsing for the system check stats fields carries casts that do nothing, and the same clutter runs through the other packet classes. They make the code harder to read and review. I want it tidied without changing how any payload is parsed.

In the system check stats parser, `index` is already an `int`. It is passed by `ref` to `C1Packet.ConvertStringToNumber`, and the other packet classes call that helper with plain `int` indices. So the `(int)index` casts inside the two `Substring` calls do nothing and only look as if a narrowing conversion is happening. I'm dropping them rather than adding comments or wrapper helpers. The casts carry no meaning, and the same cleanup of literal casts such as `(int)10`, `(Int32)7` and `(int)(32)` goes through the related classes for consistency.

Behaviour must stay identical. `SYSTEMCHECKSTATS_SV` and `SYSTEMCHECKSTATS_MSG` are still sliced by the parsed length and trimmed of NUL on both ends. `index` still advances by the full `size`, and `Substring` still throws on a short payload.

A test should pin down:
- SVL 5 with "ab\0\0\0" yields "ab", with `index` moved past all five characters.
- The MSGL/MSG pair then parses from the correct offset.
- A truncated payload still raises ArgumentOutOfRangeException.